Changing the password can fail without the user ever finding out. If the update hits an error, or no user row matches the guid, the dialog behaves as if the change succeeded. The user should get the error message instead, and the old password should stay in effect so nobody is left thinking a new one was saved.

At the moment `UpdatePassword` returns void. Any exception is written to the system log through `dbSystemLog.Insert` and then swallowed. `ExecuteNonQuery` counts the rows it touched, but nobody checks that count, so an update that matches zero rows looks like a success. The change-password dialog calls the method and carries on regardless, keeping the new password in memory. I plan to have the method return a string: "OK" on success and the exception message otherwise. Inside the try, a row count other than 1 will throw, so that case is logged and reported through the same path as other errors. The repository already reports failures as a returned message, which is why I prefer that over rethrowing or returning a bool.

The caller has to be updated too. It checks the result, puts the old plain password back on `ObjectUser`, shows the message through `Log`, and returns before it replaces the password in memory. Whatever the else branch does when there is no connection still needs a look, because the "OK" return sits after the try/catch. A test should cover two things: a guid with no matching user returns a message other than "OK", and a normal update returns "OK".